When a mirror or differential backup file arrives, the receiving side drops the connection as soon as the file is saved, before the database restore has run. The sender cannot tell when the restore has finished. The connection should stay open until the restore is done, then close.

Right now get_dbs_file receives the name, size and data, sending an ack after each. After the final ack, which goes out only when file_size is above zero, it calls nc.Close() inside the try. For flag 1 ("db.qm", full restore left restoring) and flag 2 ("dbz.qm", differential), the socket therefore closes before the restore completes. The peer sees the close and treats the transfer as finished while the database is still being restored.

I'll stop closing nc in get_dbs_file and state in its summary that MyTask closes the connection once the restore is done. This keeps the socket's lifetime with the caller, which owns the whole job. The alternative is to move the restore into this method, which would mix receiving with restoring. Next I have to check that MyTask closes nc on every path: flags 1 and 2 after the restore, flags 3 and 4 after the file is kept, and also when get_dbs_file hits its catch or receives a zero-size file. Otherwise sockets leak. A test should check that the peer's socket stays open until the restore ends, then closes, and that it still closes when the transfer fails.